Token validation never reports that the server's application matches the one chosen on the Import tab. The reply body is never read and the chosen application is never captured. It should compare the server's reported application with the user's selection, because validation results are currently meaningless.

In the validation method, responseData is never assigned, so it stays null. The check against string.Empty is therefore always true, and the mismatch branch on stat is never reached. appimpoItem is also never set, so comparing validationdata.Data with it can only succeed when the server's Data is itself null. I need to read the body with ReadAsStringAsync, keeping ConfigureAwait(false) like the surrounding awaits. I also need to capture the application picked in ImpApplicationComboBox. That read belongs in the existing Invoke block that already sets indexform.Text, because SelectedValue has to be read on the UI thread. Capturing it there is simpler than adding a second marshalled call.

A few edge cases matter. A combo box with nothing selected casts to a null WtImpApplicationId?, and the comparison then fails instead of throwing. An empty reply body now falls through to the stat branch. Tests should cover three cases: a body whose Data matches the selection gives HttpStatusCode.OK, a different Data does not, and an empty body falls back to stat. Separately, the caller elsewhere now uses TokeValidation. That name is unclear, so I still need to check that it resolves to the right method.